The ImgRoleModel mapping still calls the MapAll/MapAllExcept extension-method style on the model itself. The rest of the web models are moving to the static Mapper calls, so this model should use the same form. The mapping behaviour must stay the same, including the excluded collections.

ImgRoleModel's constructor currently reads from ImgRoleBLL through this.MapAllExcept. It excludes "AllImageAccesses" and "AllImageRoleUsers" in the Read direction. InternalMapToEntity writes every property back through this.MapAll in the Write direction. The sibling models ImgAccessModel and ImgRoleUserModel are switching to Mapper.MapAll and Mapper.MapAllExcept, with the model passed as the first argument, and several controllers already use Mapper.MapAll. Leaving this one model on the extension form breaks the consistency. It would probably also stop compiling if those extension methods are being retired, which is something I still need to check.

The change here is mechanical. I pass this as the target and keep the same entity, the same direction values and the same exclusion list. Elsewhere some call sites are also switching to MapDirection.ToModel/ToEntity. This file uses Read/Write in both the old and new form, so I leave the directions as they are and don't pick new ones. A test should confirm two things. Reading still skips the two collections, and writing still copies every mapped property onto the entity.